The error list page in the BAS flow has two problems. When it is given its view of failed pages, it shows no failed page until the user moves the selection, even though the view is already standing on one. Its Validate command also does nothing, so pressing Validate from the errors tab never re-checks the forms. The page should show the view's current failed page as soon as the view is assigned, and Validate should validate the form the way the other pages do. Users can then see what failed and re-check it from the same page.

Today BASErrorsViewModel keeps BadPage in step with ErrorPages only through the CurrentChanged handler. The ErrorPages setter moves that subscription from the old view to the new one and raises a property change, but it never reads the new view's CurrentItem. A view that arrives already positioned on a PageFailed therefore leaves BadPage empty until the current item changes. Validate() is an empty method, and the header comment says so. I plan to set BadPage from the new view's CurrentItem, cast as PageFailed, inside the setter, and to fall back to null when the view is null. Going through the BadPage property rather than the backing field means bindings on BadPage get notified as well. For Validate, the view model already reaches its controller through Controller.ParentController for the loaded report, so calling ParentController.Validate() there fits what the page does now. I also update the header comment to match.

The test helper Core.At builds a RealProxy that answers only get_CurrentPosition. I am giving it an optional current item that it returns for get_CurrentItem. The other calls keep returning null, and existing callers that pass only a position behave as before. The new test assigns a view standing at a PageFailed and checks that BadPage is that same instance.

To test Validate end to end, I set up an FBT tab with a recording Form and an errors tab in FactoryBASTabs.TabList, mark fbt.bExist, and install the view model as FactoryBASErrors.view_model. Executing ValidateCommand should then record "Validate" on the form. The parent controller probably builds the errors page view afterwards. Under Mono that step can throw a FileNotFoundException that mentions PresentationFramework, so the test swallows only that case before it asserts.